When a player picks a recommended alliance from the search results, the alliance's details dialog is registered without anything driving it. Its title and content are never filled in, and its buttons do nothing, so the player cannot apply to join from there, message the leader, or open diplomacy. The results list may also come up empty on its first show. Picking an alliance from the results should show its name and leader, and applying should open the application form, which sends the application and confirms it with the "joined" toaster message.

The dialog setup registers "allianceDetailsInfo" with its prefab and the main alliance dialog frame, but it passes no mediator type. The other alliance dialogs next to it, such as "setDiplymaticdialog" and "allianceMessageOfDay", each pass one. Without a mediator, nothing reads the opening request's data, sets the title, calls InitUI or UpdateData on the content, or subscribes to its apply, message-leader and diplomacy events. The dialog can open, but it stays an empty shell.

I'll add an AllianceDetailsInfoMediator built on DialogMediator<AllianceDetailsInfo>, keyed to "allianceDetailsInfo", and pass its type at registration. I'm following the existing pattern rather than wiring the content inside the component, because several other dialogs in that list get their behaviour through a registered mediator. The request data is a dictionary. It holds the alliance under "vo", and some callers also pass the opening dialog's id under "dialogId". That key isn't always there, so I read it with TryGetValue and pass it through as a nullable string. For apply, I open "applyjoinalliancepanel" with a fresh dictionary that carries the alliance under "vo", since the application form reads the same key. For message-leader, I open "composeMessageDialog" with a SendMessageVO addressed to the overlord, and only set the recipient when overlord isn't null. Diplomacy opens "setDiplymaticdialog" with the alliance itself.

There is a second problem in SearchResultAlliancePanelMediator. It calls UpdateData before it assigns itemForRowAtIndexPath and numOfRows on the table view. If UpdateData reloads the table, which it probably does, that first reload runs with no row count and no cell source, so no cells are built. The fix is to set both delegates right after InitUI and the handler subscriptions, before UpdateData. Moving UpdateData later would also work, but setting the delegates first keeps the table usable whatever UpdateData does later.

The test should walk the whole path a player takes. First, run InitializeDialogsCommand. Then register the dialogs manager mediator on a real main container and the search results mediator, and register prefabs for the three dialog contents. Ask AllianceProxy for recommended alliances and wait until "searchAllianceResultPanel" is the open dialog. Then send OnItemClicked to the first cell. If the delegate ordering were still wrong, that cell wouldn't exist, so this step also covers the table fix. Next, wait for "allianceDetailsInfo" and assert three things: the mediator is registered, the details show the test server's alliance name and its leader in txtChancellor, and btnApply is enabled. Then call ApplyForJoin, wait for "applyjoinalliancepanel", and call ApplyJoin on the form. Finally, wait for a "showToasterMessage" notification and compare its text with the "toaster.alliance.join" translation. That proves the application reached the server and came back.

The test harness needs two small changes. The listener mediator must add "showToasterMessage" to its notification interests. This test also needs the main container without the socket setup. I'll pull the prefab registration and instantiation out of UseSocket into a static UseMain helper and have UseSocket call it, so both paths create the container the same way MainEnter does.

The message-leader and diplomacy handlers get no test here. They open other dialogs whose mediators I haven't checked, and the overlord null guard is the only edge case in them. Whether every other caller of "allianceDetailsInfo" (chat, map, alliance dialog) already passes a dictionary with "vo" still needs a look. A caller that passes a bare AllianceVO would now fail in OnDialogCreated.